The incoming-invoice picker list that the document controller opens has three problems. Setting its amount-due filter and date sort changes the shared list view model, so other InvoiceIn lists can inherit them. The date sort is applied to the wrong view. The nested object space the picker creates is never released.

Right now the controller creates a nested object space and a CollectionSource for InvoiceIn, then builds "InvoiceIn_ListView". It applies "[AmountDue]>0" through lv.Model.Filter. That writes to the application model node, which is probably shared with every other InvoiceIn_ListView and may even be persisted. The date column lookup casts View.Model, which belongs to the controller's own view and not to the picker list. So SortIndex lands on the wrong model, and if the host view has no Date column it just silently does nothing. The nested object space is also never disposed when the list closes.

I'll put the filter in lv.CollectionSource.Criteria under the key "AmountDue". That scopes it to this collection source alone and leaves the model untouched. The sort should target lv.Model.Columns, because the sort belongs to the list being shown. I'm also adding a Closed handler that disposes cs.ObjectSpace. Tests should pin down three things: the picker shows only rows with AmountDue > 0, the regular InvoiceIn list is unaffected, and the object space gets disposed when the picker closes.